When a player leaves a battle and the teams end up too uneven, nothing rebalances them. The server should announce that a team balance is coming, report it once done, and move a player from the larger team to the smaller one so matches stay fair.

Today, when a peer disconnects mid-battle, the server logs the "Left Game." message and nothing else happens. Teams keep whatever sizes they had, so a match can continue with one side outnumbered. In this scenario, the local player and Bravo are on team 1 and Alpha is alone on team 2. Once Alpha leaves, team 2 is empty and team 1 has two players. The fix probably belongs in the server's player-leave handling. It needs to compare team counts, post a countdown notice starting "Team Balance will start in", and then, after a delay, move a player and announce "Team Balanced : [".

The test should pin down the exact outcome: Bravo ends up with teamid 2. That means the balancer picks a remote player rather than the local one. I still need to look at how the server chooses whom to move when several candidates qualify, and check the threshold for "too far apart". A gap of two players should trigger balancing here. The test waits 0.3 before checking the countdown text, so the notice has to be drawn quickly after someone leaves.